The spline creation tool no longer builds against the current presentation APIs. Several others, such as the arc, circle, Bezier and polyline tools, have the same problem. The error message box has stopped accepting a separate caption argument. The undo recorder wants a collection of visuals, not a single one. The file also carries using directives that it no longer needs. The spline tool should compile again and keep its behaviour. Invalid X/Y input should still show an error and return no point, and creating a spline should still be undone in one step.

Right now the spline tool calls UniformMessageBox.ShowError with three arguments: the message resource, Resources.InvalidDataCaption, and MessageBoxButton.OK. It also passes the single Visual to Host.UndoRedo.Record. The matching tools in the arc, polyline and Bezier code are being moved to a two-argument ShowError call, and the circle tool already wraps its visual in an array for Record. So the shared API has probably changed underneath this file. The caption overload is gone, or at least no longer used by its callers, and Record expects an array of visuals. I'll follow that pattern and not add a local overload or helper. That keeps every tool on the same call shape.

The point-reading method keeps its existing checks. If _x is null it shows InvalidXAxis. If _y is null it shows InvalidYAxis. Either way it returns null, and otherwise it builds a Point2d. Only the caption argument goes away. In the creation path, Record, PatternManager.Add and Stop(Resources.CreatedSplineElement) still bracket the add, so undo still removes the whole curve in one step. The only difference is that Visual is handed to Record inside a one-element array.

I'm also removing the usings this file no longer relies on: SupportData, Extensions, Layers, DisplayData and ViewModels. I still need to check that nothing in the unseen parts of the file resolves through those namespaces. A test should pin three things. A missing X or a missing Y each shows an error and returns null. A completed spline is recorded with exactly its visual. A single undo removes the spline.